After logging in from the title screen, the costume-play setting tab does not show which costume each heroine currently wears as uniform or casual clothes. The login should bring that from the server, so the tab shows what is worn. Updating one heroine's costume must then keep every other heroine's costume as it was on the server, including ones the client knows nothing about.

At login the title scene builds the CheckLogin request with get_playerstatus, get_itemlist and get_config. On success it feeds player data, player status, the item list and config into GameParameterManegerScript. Nothing asks for per-character play data, so the client never learns each heroine's worn costumes. The setting tab starts blank, and an update can probably send stale or empty values for heroines the player did not touch.

I'll add get_playdata to the request and chain SetCharcterDataFromJson(json.GetField("play_data")) after the other setters in the same condition, so a failed parse fails login the same way the others do. The character parser already reads per-character fields. Reading cosplay_2 and cosplay_3 into ItemIdForUniform and ItemIdForStandardCloth there keeps the costume data with the rest of the heroine state and avoids a separate fetch. I should check how SetCharcterDataFromJson copes if play_data is missing. A test should preset a worn uniform on the server, log in, and check the tab label. It should then change one costume and confirm the other heroines' values, including one changed on the server after login, are still there.